When a falling piece locks or is held partway through a frame, the rest of that frame's Update still acts on it. It keeps reading input, moving, hard-dropping or locking again after it has already been replaced. Holding C or Space on the lock frame, or a fall that locks on the same frame as the lock-delay check, can stamp extra cells, spawn an extra piece or trigger a hold. Once a piece has locked or been held, it should do nothing more that frame.

Update runs several steps in a row: the gravity step calls Fall, then the lock-delay check calls LockBlock, then the hold key calls Hold, then the position update and input handling, including a hard drop that calls LockBlock. LockBlock writes the piece into the grid, calls next_Tetrimino.Spawn() and Destroy(gameObject). Hold swaps pieces. Destroy is probably deferred to the end of the frame, so the old component keeps running the rest of Update. It can lock twice, hold right after locking, or lock again after a hard drop. At level 11 the fall interval probably equals the lock delay, so Fall and the lock check fire on the same frame.

I'll add a private bool that LockBlock sets after destroying the piece and that Hold sets at its start. I'll return early from Update after each step that can lock or hold. Guarding inside each callee wouldn't be enough, because the movement and rotation code in between would still run. The test should run to the natural lock frame with Space or C pressed, then check that there is one piece, four cells and an empty hold. It should also check that a level-11 fall locks only once.